AgentSignIn keeps the settings it is built with in a private field named avp. The name is unclear and says nothing about what the field holds. Every place in the class that reaches the calls, the state, the clock or the pause goes through this name, so readers have to look up the field to follow the code. The field should carry a name that says plainly that it holds the sign-in settings. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the constructor stores its AgentSignInSettings argument in a private field called avp. The rest of the class reads everything through that field. SetupSettings builds a ManagerSetupSettings from its Calls, State, Choices, Refresh, Now, Pause and GrantKey. RunAsync passes its Calls into a new AgentSetupModel and waits on its Pause between looks. ReadAsync, which lives in another part of this partial class, reads its State. The name avp tells the reader nothing, so the fix is to rename the field to what it is: settings.

Renaming it to settings matches the constructor parameter. The assignment then has to become this.settings = settings, because a bare settings = settings would only assign the parameter to itself and leave the field null. That is the one real trap in this rename. I considered dropping the field and capturing the parameter some other way, but a plain field with a clear name is the smallest change and keeps the class shape as it is. I am keeping the field's type and its lack of readonly, so nothing else about the class moves.

AgentSignIn is partial, so every part that touches avp has to change together. ReadAsync's use of avp.State() is in another file and must become settings.State(). I still need to search the rest of the project for any other avp reference, although a missed one would fail to compile rather than misbehave. No behaviour changes, so no new test is needed. The existing sign-in tests should still pass, and one of them should confirm that the constructor really stores the settings, so that the self-assignment mistake cannot slip in unnoticed.